The phone test harness can only bring the app up signed out, so every test starts on the login page. There is no way to test what a returning user sees, namely the main page after a session was saved on an earlier sign-in. Test writers need to be able to start the phone as if a user (max, on the DEMO domain, at the test backend) had already signed in successfully. The app should then open straight onto the main page. Existing signed-out tests must keep working as they do now.

Today the `Phone` constructor points HOME at a fresh temp data folder. It optionally stores the services base URL in preferences, clears the MvvmCross setup singleton, and creates `MainApplication`. It then runs `FormsActivity` through OnCreate, OnStart and OnResume. Nothing is stored about a user, so the app always sees a first launch and shows `LoginPage`. To get a returning user, the stored session has to exist in the data folder before the application is created.

I'd rather write that session through the app's own `SettingsAdapter` than guess preference keys. That way the stored shape matches what a real sign-in leaves behind. Concretely, I call `SaveUserInformation` with a `LoginResponseModel` for max on DEMO, passing the server URL as `DblibWebSrvcURI`, and a usergroup. I also call `SaveLicenseInformation`. `InMemorySettings` serves as the adapter's second store, and a single `PreferencesImplementation` instance is shared with the base-URL write. Driving a real login through the UI against the backend would also tie every such test to the login flow, so I avoid it. There is one more obstacle. The Forms app's start revalidates a stored session against the licence server, which refuses in tests. So when signed in, I skip `CallActivityOnStart` and keep OnCreate and OnResume. This is a deliberate compromise in the harness, and I document it on the constructor.

The new flag defaults to false, so the signed-out path is unchanged. If signed in without a server, `DblibWebSrvcURI` ends up null. That probably needs a look, but the test always passes one. The test should start the in-process backend host, create the phone signed in, and assert that `Application.Current.MainPage` is a `MainPage`.